Sitemap files from the sitemap generation postprocessor come out one URL larger than the configured batch size. A file is written only after the batch exceeds batchSize. Each sitemap file should hold at most batchSize URLs, so the configured limit is respected.

In AttemptBatchCreateSitemapFile, the early return happens while batch.Count <= batchSize, unless a flush is requested on a non-empty batch. A non-flush write therefore happens only once the batch reaches batchSize + 1. That is an off-by-one: every full file holds one more URL than configured. The comment above the guard describes the same "more than batchSize" behaviour, so it is wrong too.

The fix is to return only while batch.Count < batchSize, so a write triggers as soon as the batch holds exactly batchSize URLs. I will keep the flush clause as it is, so a non-empty remainder is still written and an empty batch on flush still writes nothing. The comment needs the same correction. I should probably check that callers add one URL and then call this method, rather than adding several at once, so the batch never grows past the limit. A test should pin down a few cases. A batch of exactly batchSize should write a file without a flush. A batch of batchSize minus one should not. A flush with an empty batch should produce no file.